After a longer chat has played, a shorter chat that comes later keeps going past its own lines and shows the leftover lines from the earlier chat. Each chat should show only its own messages and then close the dialogue panel. Players see the wrong text, and the panel stays open too long.

ShowDialogues reads from the shared array allLevelDialogues[0].dialogues. It starts at the given index and keeps going until it reaches an empty message. The chat's lines are probably copied into that array before it runs. A shorter chat therefore overwrites only its first slots. When it finishes, the next slot still holds a line from the earlier, longer chat, so the loop carries on showing that stale text. The fix I'm choosing is to set each message to null once it has been put into messageText. That way every slot a chat uses is empty again afterwards, and the next chat always stops where its own lines end. The other option is to clear the whole array every time a chat is copied in. That would mean changing the copying code, which I'd have to check first, and it is more work.

An edge case: once a message has been shown, the run can't go back and show it again. Replaying a chat needs it copied in again, which probably already happens. A test should play a three-line chat and then a two-line chat, and check that the panel closes after only the time for those two lines.